A SQL-backed layer can only be narrowed by its definition query, so the caller has no simple way to say "work only with these features." We need to restrict a layer to an explicit list of object IDs. When that restriction is set, both the full data load and the where-clause queries should return only those features.

Right now the layer builds its SQL from the geometry-not-null condition, the optional caller whereClause and the _DefinitionQuery (through GetSQLDefinitionQuery). Nothing else restricts the rows. I could ask callers to hand-write an "id in (...)" string into DefinitionQuery. But that mixes a temporary selection with the layer's permanent definition, and it is awkward for them to put together. Instead I'll keep a separate clause, built from a List<int> against ObjectIdColumn as "ObjectIdColumn in (a,b,c)". Each query path then ANDs it in, wrapped in parentheses, next to the definition query. Since the values are ints, joining them with commas produces no quoting problems. An empty list leaves the clause null, so no filter is added and I never emit "in ()".

There is an edge case in the builder. It appends to the existing _FeatureIDFilterClause, so a second call would nest the previous "in (...)" text inside the new one. A call with an empty list also leaves any earlier filter in place. I should probably reset the clause at the start of each call, or note that it is only meant to be set once. Both query sites need the extra condition: the full load after the definition query, and the whereClause path before the trailing "resto". A test should pin down three things. With IDs [1,2] only those rows come back from each path. With an empty list the results don't change. And the filter combines with an existing definition query rather than replacing it.